In Init, the IID used to find the event connection point is a hand-written 16-byte array that must match the GUID declared on the __clsPDFCreator interface. If the two ever drift, FindConnectionPoint fails at runtime. The IID should come from one place, the interface declaration itself.

Right now Init builds riid with the Guid(byte[]) constructor from a literal byte array. A comment explains that the first three fields are little-endian. That layout is easy to get wrong when editing, and nothing ties the bytes to the interface. A mismatch only shows up as a COM exception from FindConnectionPoint. A Guid(string) literal would be easier to read, but it would still duplicate the value. Reading typeof(__clsPDFCreator).GUID takes the IID straight from the interface's GuidAttribute, so there is a single source of truth and no byte-order concern.

The main edge case is that if __clsPDFCreator ever lacks an explicit GuidAttribute, the runtime generates a GUID that COM will not recognise. I need to confirm that the declaration carries one. The comment about FindConnectionPoint throwing, and the list being created only after the call succeeds, stays as it is. Other places in the project may also hard-code this IID and still need a look. A test should check that riid equals the interface's declared GUID and that connecting to the event source still succeeds.